In the sandbox, knocking a fighter off the stage still counts as a real death. Gamemode scores it, so the match stats for a free-play session change. Sandbox knockouts should still take the fighter out and clean it up, and a Stock fighter with stocks left should still respawn. They should just not be scored.

Right now, when a fighter leaves every stage's StageYBounds, Killbox sends DeathCleanup, deactivates the object, and always calls gamemode.PlayerDeath(pc.playerIndex). Only after that does it check for a Stock respawn. PlayerDeath is the scoring step, and it probably also feeds round-based bookkeeping that has no meaning in the sandbox. I'll wrap only that call in a check on gamemode.sandbox. Deactivation has to stay as it is, because Gamemode counts a fighter out by its inactive object. The respawn branch also stays, since it depends on SelectedGamemode and stocks, not on scoring. I'd rather gate the call here than add a sandbox early-return inside PlayerDeath, because other callers of PlayerDeath still need a look first. I'll also update the class summary so it says scoring happens only outside the sandbox.

A test should KO a fighter while sandbox is on and check that the KO and respawn still happen. It should also check that nothing round-related fires from it, such as an early achievement like Cheeve_Whoops.